The resistor colour-code form wraps the gray and white multiplier calculations in an explicit conversion to double. No other band seems to need this, and it adds noise to code that should read as a plain multiplication. This happens both in the multiplier button handlers and in the dropdown-driven path. I want these gray and white cases to read the same as a simple product assigned to the resistance value. The results must not change.

Right now Button23_Click and Button21_Click set Resistance to Convert.ToDouble(FirstTwoBands * GrayMultiplier) and Convert.ToDouble(FirstTwoBands * WhiteMultiplier). The branches for ComboBox3.SelectedItem 8 and 9 do the same to compute PickedResistance from PickedFirstTwoDigits. The wrapper is only useful if the product is not already a double, or if it needs an explicit conversion to go into Resistance or PickedResistance. I still need to check how FirstTwoBands, PickedFirstTwoDigits, GrayMultiplier and WhiteMultiplier are declared. If one operand is a double, the product is already a double and the call does nothing. If both are integer types, the product widens to double implicitly when assigned. That case has a real edge to watch: the multiply would happen in integer arithmetic, so a large first-two-digits value times a gray or white multiplier could overflow before any conversion. The Convert.ToDouble wrapper never protected against that anyway, because it converted after the multiply.

So I drop the wrapper and assign the product directly in these four places. The other file has the same gray and white branches with the operands in the opposite order, and it gets the same treatment so the two stay consistent. I prefer this to adding the wrapper to every band, because plain assignment needs no extra call. A test should pin down that the gray and white selections, from both the buttons and the combo box, give the same resistance values as before.